The two outfit lookup helpers in GameplaySettings, GetOrAddOutfitDef and GetOutfitDef, are hard to read because of their local variable names. The enumerators carry numbered suffixes like iter_outfitDefs_1 and iter_outfitDefs_2, which suggest a link between the methods that doesn't exist. The newly created definition is called outfitIdd, which reads like a typo of the outfitId parameter. I want these locals renamed to plain, meaningful names so the methods are easier to read and maintain. Behavior must stay exactly the same.

Both static methods walk instance.outfitDefs with an IEnumerator from UnityRuntimeServices.GetEnumerator. They coerce each element to OutfitDefinition through RuntimeServices.Coerce and return the first one whose type matches (int)type and whose GetName() equals outfitId. GetOrAddOutfitDef also handles the case where nothing matches: it builds a new OutfitDefinition(type, outfitId), adds it to instance.outfitDefs and returns it.

The problem is naming only. The _1 and _2 suffixes on the enumerators are unclear and carry no meaning. Each enumerator is local to its own method, so both can simply be called iter_outfitDefs without any conflict. The variable outfitIdd is one letter away from the parameter outfitId, which invites confusion when reading or editing. I'll name it retVal, since its only job is to be stored and returned.

I'm leaving the enumerator-plus-Coerce loop alone, even though a foreach with a cast would be tidier. The aim is a pure rename with no behavioral risk. Swapping the iteration mechanism could change how non-OutfitDefinition elements or the underlying collection type are handled, and that needs its own look. All the renamed identifiers are method locals, so no callers or other files need to change. Existing tests should pass unchanged. A useful test would check that GetOrAddOutfitDef returns the same instance on repeated calls with the same type and id, and adds exactly one entry to outfitDefs. It should also check that GetOutfitDef finds that entry afterwards.